Chests spawned by GenerateChests always appear at the generator's own position, whatever spawnPoint is set to. Their sideways push also comes out zero or full strength instead of the intended graded amount. Chests should appear at the configured spawn point relative to the generator, and their lateral launch force should vary across the intended range.

Right now the spawn code sets chest.transform.position to the generator's position and then calls chest.transform.InverseTransformPoint(spawnPoint). That call only returns a converted vector, and the result is thrown away, so spawnPoint has no effect. It also converts in the wrong direction and against the wrong transform. What I want is spawnPoint read as local to the generator and turned into world space with transform.TransformPoint, then assigned to the chest's position. The existing assignment of transform.position just before it then becomes redundant but harmless. Rotation is set separately through localRotation and is left alone.

The lateral force multiplies by (4 - _rand.Next() % 4) / 4. That is integer division, so the factor is 1 for a remainder of 0 and 0 for any other remainder. Dividing by 4f gives 1, 0.75, 0.5 or 0.25. A test should check that a chest lands at TransformPoint(spawnPoint) and that the push never drops to zero.